The shared document base entity carries almost no business data today. Every document type, whether invoice, receipt, delivery note or order, inherits from it, yet none can say what kind of document it is, which branch issued it, from which point of sale, its internal series and number, its document date or when it was printed. Nor can a document hold its associated printed forms. These fields and relationships should live on the base entity, tracked and serialized like the rest of the model, so that every document type gets them consistently. Clients and services could then work with them directly.

Right now the `Documento` base class in the self-tracking entity layer has the `_borrado` field and the audit plumbing. Its navigation-properties region is empty, and so is `ClearNavigationProperties`. The subclasses (`Factura`, `Recibo`, `Remito`, `Pedido`, `Vale`, `HojaRuta`, `FacturaCompra`) are listed as known types. Each subclass can only add its own data, so nothing common to all documents exists in one place. The underlying model now has document type, branch, optional POS, internal series and number, document date and print date on the document table, plus a collection of document forms. The entity classes have to match it.

I follow the same self-tracking pattern the rest of the entities use, and not a hand-rolled alternative. The change tracker, fixups and WCF serialization all rely on these conventions. Scalar properties go in as `[DataMember]`. Their setters record the original value through `ChangeTracker.RecordOriginalValue` and raise `OnPropertyChanged`. For the foreign-key scalars `IDTipoDocumento`, `IDSucursal` and `IDPOS`, the setter also nulls out the matching navigation reference when its key no longer agrees, but not while `IsDeserializing`. `IDPOS` is `Nullable<long>` because a document need not come from a point of sale. Type and branch are required, so they are plain `long`. `SerieInterna`, `NumeroInterno`, `FechaDocumento` and `FechaImpresion` are plain tracked values. The print date is nullable, since an unprinted document has none.

For the references `TipoDocumento`, `Sucursal` and `POS`, the setter compares by reference. It keeps the previous value unless `ManualPropertySet` is on, then calls a fixup. The fixup copies the related entity's key back into the FK scalar and records or clears the original value in the tracker. It also starts tracking on the related entity if that entity isn't tracked yet. For `Formularios` I use a lazily created `TrackableCollection<DocumentoFormulario>`. It throws if someone replaces the collection while tracking is enabled and `ManualPropertySet` is off. It also wires `FixupFormularios` to `CollectionChanged`. That handler sets `item.Documento = this` on additions. On removals it clears `item.Documento` only if the item still points here, and it records the collection change in the tracker. So `DocumentoFormulario` has to expose a `Documento` navigation property. That class is probably generated alongside this one and needs a look. `ClearNavigationProperties` now nulls the three references and clears `Formularios`. Subclasses such as `Recibo` already call `base.ClearNavigationProperties()` before clearing their own collections, so the chain still works.

The four new related types go on the class as `KnownType` attributes so the data contract serializer can resolve them across the graph. `Sucursal` is changing at the same time, with its image and employee collections, and `Recibo` gains client, total and payment documents. Those changes belong to the same model regeneration. `TipoDocumento`, `POS` and `Sucursal` must all exist with an `IDTipoDocumento`, `IDPOS` and `IDSucursal` key respectively. The EF mapping and the database columns must also line up, and those still need checking.

There are a few edge cases. Setting `IDPOS` to null while `POS` is set compares `POS.IDPOS != null`, which is true, so the reference gets cleared. That is what I want. During deserialization, neither the FK setters nor the fixups touch the references, so scalar and reference order in the payload doesn't matter. Because the collection setter throws under tracking, callers must add and remove items rather than assign a new list.

Tests should cover several things. Assigning a `TipoDocumento`, `Sucursal` or `POS` updates the matching ID. Changing an ID to a different value drops a mismatched reference. Adding a form sets its `Documento` and records the addition, and removing it clears the back-reference. A subclass like `Recibo` round-trips through `DataContractSerializer` with the new members intact. `ClearNavigationProperties` leaves all four navigations empty.